Several Battleship scripts use placeholder names like temp and tmp for values that matter: the per-ship view built in the player's ship-placement state, the ready-button enable flag in the menu, and the language toggle field. Rename them to say what they hold, so readers stop guessing, with no change in behaviour.

In the player state's loop over ships, each real ship gets a fresh GameObject named "Ship" with a PlayerShipView component. That component is held in a local called temp. It is initialised from ships[i], detached, and has input enabled only when GridLogic.CanDetachShip reports ErrorCode.NONE. The real ship's rendering is turned off, and the copy is added to m_Ships. The comments already say Exit relies on m_Ships[i] matching playerShipView[i] by index. With the name temp, the local reads like throwaway scratch instead of the very view that index pairing depends on. I'm renaming it shipView, which says what it is.

This is a pure rename of a local, so the Init, Detach, EnableInput and add order stays the same, and so does the index alignment. There is no edge case. The companion renames to canPressReady and m_LanguageEntry are also purely lexical. m_LanguageEntry is still passed as an out argument in _GetEntry, and as a field it can only be renamed inside its class. Existing behaviour tests should pass unchanged. A compile is the main check.